When `SendMsg` is called with data values, it rewrites the configured server address from https to http before sending. If the server runs only over https, these requests fail. The URL should keep whatever scheme `GameConfig.cServerAddress` is set to.

Right now the overload of `SendMsg` that takes `params object[] data` builds its URL as `GameConfig.cServerAddress.Replace("https:", "http:") + msg_url`. That quietly downgrades an https server address to plain http, so a server that only listens on https never gets these requests. The fix is to stop the rewrite and use `cServerAddress` exactly as configured. I don't want a config flag or a per-call scheme choice. The address already says which scheme to use, and the forced replace is the only thing that overrides it. The other `SendMsg` overload takes a full URL, so I still need to check whether anything else strips the scheme.

In the same class I'm also changing `httpResponds` from a plain `Queue` to a `ConcurrentQueue`. `DoUpdate` will drain it with `TryDequeue`, because responses may probably be enqueued off the main thread. The test sets an https address, sends `/ZHBSManage/plugout/saveUserOperate?orgId` with one value, and waits until a callback fires. It then asserts that the `WWW` url equals the https address plus the path, and that the `?orgId` suffix has been turned into data, not left in the path.